The key/section edit dialog has three faults. When editing an encrypted key that has a range, pressing OK without touching anything saves the range control's placeholder 0 as the new value instead of being refused like an empty entry. A minimum bound that does not parse should be ignored while the range control still replaces the text box, but today the text box stays. For a section, the description label is misplaced instead of moving up to where the value label would sit, above the description box.

For encrypted keys the dialog blanks every field and sets udValue.Text to "0", because the stored value is never shown. On OK, though, whenever udValue is visible its text is copied into txtValue unconditionally. An untouched encrypted range therefore reaches validation as "0" rather than as an empty value. I want the copy to happen only if the key is not encrypted or the user has actually changed the range control. I'll keep a flag, fRangeEdited, set from a TextChanged handler. I hook up that handler only in the encrypted branch and only after the placeholder is assigned, so the placeholder assignment itself does not set the flag. The test should open an encrypted key with min and max, press OK, and expect exactly one message box, an empty txtValue, and the dialog still visible.

The min-bound block sets udValue.Visible after StringToLong and the Minimum assignment. When parsing throws, the catch is reached before the control is shown, which contradicts the comment above it. Setting Visible first makes the comment hold. I should check that the max-bound block gets the same treatment.

In AdjustControls the layout branch keys off !txtValue.Visible. A section probably hides the text box too, so it falls into the list/range path and positions the description by heights that don't apply to it. I'd rather branch explicitly on DlgMode.Section and put lblDesc at lblValue.Top, since the value label is hidden there. That is simpler than adding a special case inside the height calculation. A test should assert that lblDesc.Top equals lblValue.Top and lies above txtDesc.Top.